When a SplitView is set to the compact inline or overlay display mode with the pane placed on the right, the closed pane does not reduce to its compact strip. The ClosedCompactRight visual state sets only the column layout and applies no clip. So how much of the right-aligned pane shows depends on column widths and alignment, and content past the compact width can bleed into view. The closed right pane should show only the compact strip, the same way the left-placement compact state does.

The ClosedCompactRight visual state in the display-mode group mirrors the left compact layout. Its only animations are ObjectAnimationUsingKeyFrames that set column definitions such as ColumnDefinition1 to "*". The comment above it admits it adds no clip keyframe, so PaneRoot keeps whatever Clip it already had, and the right-aligned pane relies on layout alone to hide its full width. The left variant, ClosedCompactLeft, is registered just before it. I assume it constrains the pane with a clip, though I still need to confirm how it does that.

The fix is a discrete keyframe at time zero that sets PaneRoot's Clip to the templated parent's TemplateSettings.RightClip through a RelativeSource TemplatedParent binding. I target it the same way the other animations in this generated template do: SetTargetProperty "Clip", SetTargetName "PaneRoot", and SetTarget with _PaneRootSubject, so it resolves whether it goes by name or by subject. I could try changing the column widths or alignment instead, but the comment names the missing clip as the gap. RightClip also lives in the template settings, which probably already account for the compact pane length and right-edge placement. A binding keeps the clip current when the compact length changes. A fixed geometry would not.

I need to check that RightClip is filled in by the settings calculation and is not null in this mode. I also need to check that the open-right states replace or clear Clip, so the clip does not stay on when the pane opens. A test should put a right-placed SplitView in compact mode with the pane closed, check that PaneRoot.Clip equals TemplateSettings.RightClip, and then check that opening the pane no longer cuts its content to the compact strip.